The renumbering dialog's drawing grid is backed by its own sortable list class, while the other tools use the shared utilities library. The grid should use the shared sortable binding list so that column sorting and the restoration of the previous sort order keep working.

Right now the designer setup assigns a new SortableBindingList<DrawingInfo> to Drawings.DataSource. RestoreSortOrder casts DataSource back to that same type and calls RestoreSort. The comment in the setup code warns that the cast throws if the source is replaced, so the two sites are coupled. I need to point both at the shared AdvancedDrawingManager.Utilities.AssembliesBindingList<DrawingInfo>. If I change only the DataSource assignment, RestoreSortOrder fails with an invalid cast at runtime. The compiler will not catch that.

I qualify the type name with its namespace, relative to EvdaRo, rather than adding a using directive. This probably avoids an ambiguity with the local SortableBindingList or other names in the namespace. I assume AssembliesBindingList has a parameterless constructor and a RestoreSort method like the old class does, but that still needs a look. I will also check whether anything else still references SortableBindingList before I retire it. A test should fill the grid, sort a column, reload the data, and confirm that RestoreSortOrder reapplies the sort without throwing.